Reading a camt.055 cancellation file loses data. The original instructed amount is parsed with the machine's culture. On our Greek-locale machines, where the comma is the decimal separator, a value like "12.50" does not come back as 12.5. Also, the debtor IBAN from the original transaction reference is never read, so a load-and-save produces an empty debtor account in the output. Loading a camt.055 should reproduce the amounts and both account IBANs correctly, so that files converted through the library match what the bank sent.

Right now the camt.055 reader builds the amount as CDbl("0" & value.Trim()). The "0" prefix is only there so an empty element reads as 0. CDbl follows the current culture, and the existing comment already admits that the accepted decimal separator depends on the machine. The XML always carries a point, as in "12.50". Under a culture whose decimal separator is a comma, the point is probably read as something else, so the amount comes back wrong or the conversion fails.

The fix I'm going with is to turn the point into a comma before calling CDbl, so "12.50" becomes "012,50". This matches the Pain008File and Pain001File readers, which get the same Replace(".", ",") treatment. An invariant-culture parse would be cleaner, and the obvious alternative here. But it would break the convention the other readers are adopting, and the library is clearly meant to run under the comma culture. I'll update the comment to say this. I'm leaving the trim and the "0" prefix as they are, so empty still parses as 0.

The second problem is in the writer. It emits DbtrAcct/Id/IBAN from OriginalTxRefDebtorAccount, and its own comment says ProcessFile never fills that field. A plain load and save therefore writes an empty IBAN. I'll read it from OrgnlTxRef/DbtrAcct/Id/IBAN, next to the creditor account line, and drop that comment since it will no longer be true.

Edge cases: an amount with no fraction still passes through unchanged, and an empty amount still becomes 0. A value that already contains a comma would now hold two separators once a point is also present. That doesn't happen in ISO 20022 amounts. A test should load a camt.055 sample with a fractional OrgnlInstdAmt and assert the exact double. It should also check that the debtor IBAN round-trips through load and save, likely through the GenericFile.Convert path the new conversion tests use. It's worth looking at whether other readers in the project parse amounts the same way and need the same replacement.